In CardScanManager, two names say the opposite of what the code does. The field of type RecordEventHandler and its getter and setter are called a "card data store", but nothing is stored there. It is the callback that shows user-facing messages such as "card rejected", "member blocked" and "unknown error". In the QR-code read path, a boolean called active is true when the scan runs offline. Its own comment has to explain this. The behaviour is fine, but the names mislead anyone reading or wiring the class. They should be renamed to match their meaning, with behaviour left unchanged.

CardScanManager keeps a RecordEventHandler in a private field called cardDataStore and exposes it through GetCardDataStore and SetCardDataStore. Every call site in the QR-code read method does the same thing with it: it invokes the handler with a MessageOptions that carries a message key, a title key and a NotificationLevel.Info. These calls cover rejected invalid CSNs, server rejection, the "send data" prompts, the not-biometrified case and the generic unknown-error branch. The view wires it with SetCardDataStore(ShowMessage). Nothing about it is a store of card data. The name probably dates from an earlier purpose of the field, but today it only sends notifications to the UI. I'm renaming the field to messageHandler and the accessors to GetMessageHandler and SetMessageHandler, so the name says "the thing that displays messages".

The second problem is the local bool active. It is computed as not internet-connected, or forceOffline being non-null and true. It is then passed as ForceOfflineMode and used as the guard !active in front of the drift warning. So "active" means "offline". The comment above it exists only to translate the name. Renaming it to offline lets the comment read naturally. I'll keep the comment's substance: a null forceOffline counts as not forced, and the drift warning is only offered when not offline. Only the wording changes to match the new name.

I'm keeping the getter/setter pair, not switching to a C# property. The class uses explicit Get/Set methods for its other notifiers too, such as GetScanNotifier and the refresh notifier setter, and I'd rather stay consistent with that. Renaming to something like notificationHandler was another option. But ShowMessage is what gets passed in and MessageOptions is what gets passed out, so "message handler" lines up with both ends. I'm also not touching the scanNotifier and refreshNotifier fields, whose names already fit.

Nothing here should change behaviour. The offline expression stays exactly the same, including the null check on forceOffline and the short-circuit on connectivity. The drift-warning condition still requires not offline, the warning not already showing, and vircadaTimeWarning. Every invocation still passes the same MessageOptions arguments. The flag that limits the date-format message to once per manager is untouched.

Because the setter is public, its callers must change with it. The view that constructs the manager right after the locator calls SetCardDataStore(ShowMessage), and that becomes SetMessageHandler(ShowMessage). CardScanManager is a partial class, so the other parts probably also reference GetCardDataStore or the field directly. I need to search the whole project, including any other partial files, tests and view code, for all three old identifiers so the build doesn't break. The local active is method-scoped, so its rename is contained.

For tests, this is a pure rename. Existing tests should pass once they use the new accessor names. One test would be useful: set a handler through SetMessageHandler and drive the read path through the unsuccessful-result branch. It should check that the handler receives the unknown-error message and that no record is returned. A second check could force offline mode and confirm the drift warning is not offered while ForceOfflineMode is set. That pins down the meaning the offline name now states.